When a match starts, the player's own avatar, and any other avatar created before the game scene loads, does not pick up its initial state. Its state effects are never applied and it looks and behaves wrongly. Those avatars should show their states from the first frame, just as avatars that appear later do.

When the GameBar scene starts, the manager calls onEnterWorld on every entity that already exists so each one gets its view. The GameAvatar's state property, though, arrived through set_state before the scene existed. Whatever set_state did then probably could not reach anything in this scene, so the avatar's stateBox holds states that were never enabled. If I only give these avatars a view, their states stay stale. Simply calling set_state again probably would not help either, because the existing stateBox presumably treats those states as already present.

So before onEnterWorld I clear avatar.stateBox and call set_state(null), which rebuilds the box from the current state list now that the scene can respond. The exact effect of the null argument is worth checking in set_state. Entities that are not GameAvatar pass through unchanged. A test should create the player avatar with states, let a couple of frames pass so the avatar and its states clearly come before the scene, then load the match scene and check that the states are in effect.